The Zalvavo convulsion log line reports the forced walk length as a hard-coded 0.75 seconds instead of using the walk window's actual duration. If the window length is ever tuned, the log will quietly report the wrong figure and mislead anyone reading it while debugging. The log should always report the real duration.

Right now the convulsion request in RevivalSideEffects invokes the native Jump_performed through reflection, or logs an error if that method is missing. It then writes a diagnostic line with client id, whether ConvulsionInputPatch is installed, direction and jumping state. The seconds field is the literal 0.75. That number matches ForcedWalkWindow's own Seconds constant today, but the two are independent copies. I'm making ForcedWalkWindow.Seconds public and reading it directly in the log, so there is only one source of truth. This follows the same cleanup that replaces the literal 5 in the defibrillator HUD with ReviveNetwork.ChargeSeconds.

Nothing else in this method changes, and the logged value stays 0.75 for now. Because Seconds is a double const, the interpolation formats it the same way the old literal did. A test could pin down that the logged seconds equal ForcedWalkWindow.Seconds rather than a fixed number.